Some local variable names in the 3D sim code say the wrong thing or nothing at all, and that makes the math hard to check. In the slope estimate and the landing-spot search, the tangent directions are called `a` and `c`, so a reader can't tell which axis is which. In the descent setup, `startAlt` holds a distance from the Moon's center, not an altitude above the ground, and it goes straight into a vis-viva formula. These names should say what the values actually are, and behavior must not change at all.

`GroundSlopeAt` takes the two vectors returned by `MoonFrame.Tangents(dirFixed)` and calls them `a` and `c`. The landing-spot search does the same with `d0`. It then steps a grid of `i * step` and `j * step` along them, scales by `MoonFrame.Radius`, and normalizes back onto the sphere. The names say nothing about direction. A reader checking which gradient component is which, or which grid index runs along which axis, has to go look up `Tangents`. I'll name them `east` and `north`, and I'm assuming that is the order `Tangents` returns them in. I still need to confirm that against `Tangents` before I settle on it. If the order turns out reversed, the names would be actively misleading, which is worse than `a` and `c`.

In the scenario setup, `startAlt` is computed as `groundRadius + 100_000`. That is a radius measured from the Moon's center. It is used as `radius` in the circular-orbit case and as `ra` in the vis-viva speed `sqrt(Mu·2·ra / (rp·(ra + rp)))`. Calling it an altitude invites someone to "fix" the formula by adding the radius a second time. `startRadius` matches how it is used and sits naturally beside `pdiRadius` and `radius`.

I'm renaming only, not adding helpers or reorganizing. For example, I'm not turning the central-difference lambda `H` into a method or introducing a named constant for the 100 km. Either of those would widen the change and risk a behavior difference in what is meant to be a pure clarity pass. `gu` and `gv` stay as they are. They are the gradient components and are local enough to read. Every use of each renamed variable has to change in the same pass so nothing still refers to an old name. Related files get the same kind of treatment: the tanker arrival time, the current periapsis in the landing budget, the orbit count for the search loop, and the distance the aim check moved the site.

No edge cases change, because no expression changes. The slope still takes central differences across twice `span`. The grid loop bounds and the candidate ordering are untouched. The speeds and `PlannedArrival` values are identical. A test should pin behavior rather than names. It should check that `GroundSlopeAt` returns the same values as before on a sample of directions. It should check that the landing-spot search returns the same point for fixed terrain and rocks. It should check that the orbit and descent scenarios start with the same tangential speed and radius, with the descent speed matching the vis-viva value for the 100 km and PDI radii.